Two spots in this fragment use bare magic numbers. The grid's layout parameters are written as -1, -1, with a comment explaining that means MatchParent. The layout-listener version check compares against a raw 16. Both should read self-explanatorily so maintainers don't have to decode them.

When the multipicture view is set up, it gets `new ViewGroup.LayoutParams(-1, -1)`. A comment has to explain that -1 means MatchParent in both directions. In `OnGlobalLayout`, the code casts `Build.VERSION.SdkInt` to int and compares it with 16 to decide whether to call the deprecated `RemoveGlobalOnLayoutListener`. Neither change in behaviour is intended; the problem is purely readability.

I'll pass `ViewGroup.LayoutParams.MatchParent` for both dimensions, which carries the -1 the comment describes. I'll shorten the comment to just state the intent. For the version check, I'll compare the `SdkInt` enum directly against `BuildVersionCodes.JellyBean`. Android defines Jelly Bean as API 16, so that comparison should be equivalent to `< 16` and removes the cast. The condition stays a strict less-than, so API 16 itself still takes the other branch.

I'm not changing anything else in the file. There is no new logic worth a dedicated test. A quick check that the grid still fills its container and that the layout listener is still removed on both sides of the version boundary is enough.